The news pages cannot do anything useful yet. Their script cannot reach the add-in through Application.COMAddIns.Item("SelreLix.Connect").Object, and the calls behind it are stubs. Subscribing from a page opens the wizard and ignores the credentials passed. A news page prints raw sync records instead of rendered posts. Related links are always empty. Clipping a post opens the folder picker but copies nothing. These calls should do the real work, with posts rendered through their feed's stylesheet and honouring the news page options, so the news pages become a working reading surface.

Today OnConnection only stores the Outlook application, so the script in a news page has no object to talk to. The methods behind that script are placeholders. AddSubscription and AddSubscription2 hand the URL to ShowAddSubscriptions and return it unchanged, and the second one drops the credential arguments and never sets statusCode. RenderSummary simply calls RenderSummaryForFolder. That method appends row.ToString() for each unread PostSyncRecord of one folder. RenderRelatedLinks returns "". ClipPost shows DialogPickClippingFolder and throws away the result. The first step is to set the add-in instance's Object to this, so the page's script can get hold of it.

For AddSubscription2 I want the page to learn what happened without a wizard. I map the two flags to a CredentialMode (Default, then NGOS, else Custom) and create the subscription. I fetch it once with RetrieveAndParse inside a try, so a bad feed is logged rather than thrown into script, and I report sub.Status back through statusCode. If the fetch failed, or inboxSubs already has that URL with the same credentials, I return "". Otherwise I take the channel title, add the subscription, write the OPML, start a retrieve for just that subscription, and return the title. AddSubscription becomes a call to this with no credentials.

Rendering should look like filed posts, not like sync records. So I build each post as an item element and pass it through RenderUtil.GetDescriptionFromXslTransform with the stylesheet of the folder's first feed. When no feed files into the folder, GetTransformPathForSubscription gets null and gives the default. The post's fields come from its user properties through postManager's names; a missing property reads as null rather than failing. NewsPageExcerpts decides the description: empty for headlines, the HTML-encoded start of the body cut to a fixed length with an ellipsis for summaries, or the whole body for full posts. The whole body uses HTMLBody when the post is HTML. RenderSummary reuses this in full-post mode and honours an explicit stylesheet name. Because script only sees return values, it returns the rendering as well as setting the ref argument.

For the news folder itself, RenderSummaryForFolder gathers the distinct folders of every subscription with IncludeInNewsPage and a local folder. Any other folder stands alone. I skip folders with no unread posts and show each remaining folder's newest NewsPagePosts posts, newest first. Each post sits in an ngpost div whose id and storeid let the script act on it. Folders are sorted by name and HTML-encoded headings come after the prefix. There is an optional sidebar of anchors, and a hidden ngAutoRefresh field so the script knows whether to reload.

For related links, the smart-feed wizard already knows the address rules for a related feed, which differ between NGES and other installations. Rather than copying them, I move them into a static RelatedFeedUrl on wpAddSubscriptionNGSmartFeed that both places call. If CreateRelatedSearchFeed returns 0 or less, I return "". Otherwise I fetch the feed with NGOS credentials and list encoded links. ClipPost returns when the dialog is cancelled. On OK it copies the post and moves the copy into the chosen folder, the way Copy to Folder does, so the clippings folder's own watch picks it up. It also remembers the folder as the last selected one.

The existing test passes null as addInInst, which would now fail, so it needs a real COMAddIn. New tests should start a host, file a three-item feed into its own folder, wait for retrieval, set NewsPagePosts to 2, and check for exactly two ngpost divs and two stylesheet title divs. They should also check that the newest item is present and the oldest is absent. Another test should pin that ClipPost copies into the picked folder. Since a host's close marks retrieval as shut down for the process, the tests need to reset that between hosts.